The body-fat calculator sometimes shows the wrong comment. Its bands only cover whole-number ranges, so a rate that falls between two band ends, such as 13.51 or 20.91 for a man or 5.18 or 13.82 for a woman, matches no band. The screen then repeats whatever comment the previous calculation left. Every rate should get the comment for the band it actually falls in, with no gaps between bands, for both sexes.

The body-fat branches pick a comment with checks such as res >= 14 && res <= 20, then res >= 21 && res <= 24, and so on. For women the checks are res >= 6 && res <= 13, then res >= 14 && res <= 17. The rate is a double, so anything strictly between one band's upper end and the next band's lower end, such as 20.91, matches none of them. msg is a field, not a local, so in that case it keeps the previous run's text and the user sees a stale or empty comment.

I plan to make each lower bound strictly greater than the previous band's upper end: res > 13 && res <= 20, res > 20 && res <= 24, res > 24 && res <= 31, and res > 31 for men. The women's bands change the same way, starting at res > 5. The upper ends stay as they are, so whole-number rates land in the same band as before, and the gaps close. I could reset msg before the checks instead, but that would only swap a stale comment for a blank one. Widening the lower bounds to decimals like 13.5 would just move the gaps. The field's doc comment also needs rewording, because it no longer has to warn about leftover text.

The tests should use rates that fall inside the old gaps. For men, waists 81, 88, 91.4 and 98 give 13.51, 20.91, 24.51 and 31.49. For women, 58, 65, 68 and 74.5 give 5.18, 13.82, 17.52 and 25.53. Each should check the comment of its band. The earlier branches for very low rates are probably fine, but I still need to confirm that their upper ends meet the new strict lower bounds.